Several encoder methods in RecordEncoder have names that do not match what they write. The method that writes hatch paths, edges, pattern lines and seed points is called "World", and the one that writes face corners and flags is called "Config". Two more, "Sound" and "Script", look just as mislabelled. Anyone hunting for the encoder of a given object type lands in the wrong place. Each method should be named for the record it encodes, with no change in behaviour.

The summary above WriteWorldData describes hatch content: vertices, pattern lines, seed points, and a return of 64 when a count or edge type is out of range. Its first local is a HatchRecord. The summary above WriteConfigData describes corners and flags, with Release2000 and later writing a flag byte, compressing the first corner and writing the rest relative to it. That is a face. So I rename these to WriteHatchData and WriteFaceData. WriteSoundData and WriteScriptData have no summaries, but they follow the same snapshot-and-Emitter.Finish shape. From the record each one handles, they are probably the link and trace encoders, so they become WriteLinkData and WriteTraceData. I keep the signatures exactly as they are (name, ObjectRecord, WriteContext, FontFile, ObjectType) and leave the bodies alone. Anything that binds these methods by delegate or dispatch table keeps working once its references are updated.

A pure rename is the whole job. I am not merging the encoders or reshaping the dispatch, because the mismatch is only in the names. Every reference to the old names has to follow: dispatch tables, delegate maps, or other partial parts of RecordEncoder. That needs a careful search, including any lookup by string name, which the compiler will not catch. For tests, the encoded bytes for hatch, face, link and trace records should stay byte-for-byte the same. That includes the 64 error path for an out-of-range hatch count.